The save-page and export-page tests each build their own copy of the main menu as the prefab holds it: the bar, the left part, the screen with its background, then initialising the menu and opening a page. Each also carries its own private helpers for parts and children, and these have already drifted apart in small ways. I want one shared way for the SaveExport tests to stand up a menu and open a page on it, so the two pages describe only their own contents. That way a change to the menu's layout has to be made in one place.

Today the save-page fixture builds everything inline. It creates an inactive "Menu" root with a MainMenu, adds bar, left and screen parts through a private Part<T> that sets MainMenuType, and hangs a ScreenBackground under the screen. It then adds the DataSave page with its texts and buttons, calls menu.Initialize(), opens ScreenPages.DataSave and waits two frames. Texts come from its own Text helper, which gives no RectTransform to the text object. The buttons are created as loose GameObjects with no parent at all. The export test repeats the same menu skeleton with its own Part<T> and a Child<T> that does add a RectTransform. The duplication is the real cause of the drift.

I'll lift the skeleton into the shared test base. A Menu(out MenuScreen screen) returns the inactive menu with its bar, left part, screen and background. MenuPage(menu, screen, page) does the initialise, open and two-frame wait. A protected Child<T> makes the typed child with a RectTransform under a parent. I considered keeping Part<T> as a shared helper, but setting MainMenuType directly on the returned child is just as short. Three parts don't justify another helper. The export test's ExportPage also becomes private, since nothing needs it from outside once both fixtures sit on the base.

The save page then uses Child<T> for the page, headline, message, both buttons and both button texts. One consequence is that the buttons now sit under the page instead of floating at the scene root, and every text gets a RectTransform. That is closer to the prefab, but I need to check that DataSave doesn't do anything with its buttons' parents that this could disturb. The message still goes inside a separate "Block" with a RectTransform, because the page moves and sizes that block. I'll keep a comment saying so, since it's the one place that differs from plain Child<T>. With Text and Part gone, the TMP_Text usage goes too. I should check whether the TMPro and other usings in this file are still needed. The export file drops its MellaRix.Configuration using, and the base gains MellaRix.UI.

The existing assertions, such as the one on UserMenuSuppress.IsMenuSuppress, should pass unchanged. That shows the shared setup still yields an initialised menu with the page open after two frames. Beyond that I'm not adding new tests. Both test classes must keep passing on the common fixture.